Text boxes on the page misbehave when dragged or resized. Boxes loaded from saved XML come up without the setup that boxes created in the editor get. The first drag jumps, because the offset is measured from a stale pointer position. When the box is moved above its anchor, its height comes out wrong. When a resize reaches the minimum size, the box shrinks too far and covers the drag bar. Loaded boxes should behave like new ones. Drags should start where the pointer is, and the drag bar should always stay part of the box's height.

The XElement constructor of TextObjectV2 does not chain to the parameterless constructor. That constructor is where the drag bar is made visible and, probably, where the shared setup such as handlers and child elements is wired. So an object rebuilt from XML skips all of that, while one created fresh runs it. Adding `: this()` makes the XML path run the default setup first. It then runs its own attribute reading and drawing, so the order described in the comment still holds. I still need to check that nothing in the default constructor is overwritten badly by the XML reading. Calling this() is cleaner than copying that setup by hand.

In the mouse-down handler for the grip Grid, isMouseCaptured is set and the mouse is captured. The stored mouseVerticalPosition and mouseHorizontalPosition are not refreshed. The move handler probably computes deltas against those fields, so the first move of a new drag uses whatever point the last drag left behind, and the box jumps. I record args.GetPosition(null) at press time, using the same root-relative coordinates the move logic probably uses. I should confirm the move handler reads positions relative to null as well.

In the upward-move branch, the height is computed as Math.Abs(p2.Y - p1.Y + DragingBarHeight). The bar height is added inside the absolute value, so when p2.Y is above p1.Y the bar height is subtracted from the span instead of added. The box comes out short by twice the bar height whenever the span is larger than the bar. I move the bar height outside: Math.Abs(p2.Y - p1.Y) + DragingBarHeight. Now the bar is always added to the span. I apply this to both _canvasBase.Height and _BoundaryPoint.Height so they stay in sync. Canvas.Top is already set to p2.Y minus the bar height, which matches.

In the resize handlers, every minimum-size clamp resets _BoundaryPoint.Height to rtf.Height alone. The boundary elsewhere includes the drag bar, so the clamp drops the bar's height and the boundary becomes shorter than the content plus bar. I change each clamp to rtf.Height + DragingBarHeight, both in the height-only branches and in the combined width-and-height branches. The width clamps stay at rtf.Width, since the bar adds nothing horizontally. There are several nearly identical branches, one per handle direction, and I have to catch every one so no corner keeps the old behaviour.

Tests should cover four things. A box built from an XElement should have a visible DragingBar, like a default-constructed one. The first move after a press should give a zero offset at the press point. Dragging upward by a known span should set the height to the span plus DragingBarHeight. Pushing any resize handle below minSize should leave the boundary height at rtf.Height plus DragingBarHeight.